The Aserep-backed fluid data class only offers property lookups split by phase or saturation state. Callers cannot ask for enthalpy, entropy or pressure at a given temperature and specific volume without first deciding whether the state is liquid or vapour. They also cannot get temperature from pressure and volume or from enthalpy and pressure, specific volume from temperature and pressure or from enthalpy and pressure, or the dew temperature from entropy. The Aserep library exports these single-phase-agnostic and dew-line routines, so the wrapper should expose them. Cycle calculations could then work from arbitrary state pairs.

Today AserepFluidData wraps phase-specific calls such as s_V_Tv, T_V_pv, v_V_Tp and T_D_p. Each one forwards the refrigerant name and inputs to _aserepFunctions, passes the returned short to CheckAserepErrorCode and returns the out value. There is no general state-pair variant, and on the dew side there is an entry from pressure but none from entropy. The native exports h_Tv, s_Tv, p_Tv, T_pv, v_Tp, T_D_s and Tv_hp are being bound in the interop layers next to this class. What is missing here is the IFluidData surface that forwards to them.

Most of the new members follow the existing pattern exactly: one out parameter, error check, return. I keep that shape instead of adding a generic helper. The file is built from these near-identical wrappers, and matching them keeps error handling in CheckAserepErrorCode. I place each member next to its phase-specific siblings so the file stays grouped by output property.

The one awkward case is Tv_hp. The library returns temperature and specific volume together from enthalpy and pressure, but IFluidData callers want single-valued accessors. I expose two members, T_hp and v_hp. Each calls Tv_hp, keeps the output it needs and discards the other into a dummy local. Getting both values costs two native calls. I accept that rather than adding a tuple-returning member that would break the one-value-per-call style of the interface. The comments on both members say which output each one reads, because swapping the out arguments would compile silently and return nonsense. The error code still goes through CheckAserepErrorCode, so a failed call throws instead of returning the dummy.

IFluidData itself has to gain these signatures, and any other implementations of it probably need matching members or stubs; that still needs a look. IAserepFunctions needs the new methods too, in every implementation, including the 64-bit one. Tests should use a fake IAserepFunctions. They should check that each wrapper passes the refrigerant and arguments through in order. For T_hp and v_hp they must check that temperature and volume come from the correct out positions of Tv_hp. A non-success code should raise the same exception as the existing wrappers.